The doc comment about values other than 1 falling back to the default renderer is attached to activateExtras, which it does not describe. It belongs on foremanOn, which actually branches on demonSkinActive. As placed it misleads readers about what activateExtras does.

Right now activateExtras carries a summary saying values other than 1 count as off, so the default renderer shows, and that only renderers change while the saved state and button label stay put. That does not fit activateExtras: it sets getSkinsText.text to "Get Skins!" and sets extrasActive to true, so it does change a label and a flag. foremanOn is where a value is checked against 1. It tests demonSkinActive == 1 and disables defaultForeman in that branch, so the comment describes that method.

The fix is to move the same summary text onto foremanOn and leave activateExtras without a comment. I am not rewriting the text. I still need to read the rest of foremanOn to confirm it enables the default renderer for any other value and touches nothing saved or shown on a button. No behaviour changes, so there is nothing to test beyond compiling.